A ship's hull and shield bars currently follow the ship's fades: when a ship slips out of sight, its bars stop fading on their own, or stay wrong. The bars should appear only while the ship itself is drawn. They should also keep their own fading behaviour intact.

Right now CreateShipDisplay instantiates the display prefab and parents it to the ship. Whatever fades the ship also reaches the bars, and the bars' own fading gets overridden. Ship will stop parenting the display and will hold it in a field. A LateUpdate will move it to the ship's position and show it only while the normal sprite's SpriteRenderer is enabled. OnDestroy will have to destroy it, since it no longer dies with the ship.

On the test side, the damage test finds bars with ship.GetComponentsInChildren<DisplayBar>(), and that call will find nothing once the bars are detached. So I'm adding a BarsOf helper to CombatTest. It picks the DisplayBars whose sprite is enabled and which sit within 1.5 units of the ship, and it orders them by name so the hull bar comes first and the shield bar second. A sight test should pin down two things. A damaged enemy out of sight shows no bars. Once it is back in sight, it shows HullBar and ShieldBar.